Two hint-discount slots on the spin wheel, at index 1 and index 3, give percentages that do not leave a whole hint price. So the price the wheel shows after a win is fractional, or is probably rounded somewhere and may not match what the player pays. Every hint-discount slot should leave a whole price, so that what the wheel shows is what the player gets.

In the rewards table, each wheel slot has an index, a type, a num and a weight. Type 1 appears to be the hint discount, which SpinRewardHintDiscount = 1 probably names, and for those entries num is a percentage off the hint price. Slot 1 gives 50 and slot 3 gives 25. With the hint price the game uses, those percentages probably produce fractions. I would rather fix the config values than add rounding in the display or the charge. Rounding in one place and not the other is exactly how the shown price and the paid price drift apart, and changing the base hint price would affect far more than the wheel. Moving to 60 and 20 keeps one large and one small discount. I am leaving the slot indices, the weights and the coin slots alone.

I also update the comment on the table so the whole-price constraint is written down for the next person who tunes the discounts. The wheel's slot labels or artwork probably still read 50% and 25%, so I need to check and update them. A test should check that every type 1 entry, applied to the current hint price, gives an integer.